The order-remainder-after-deduction report panel reads stock lists that belong to its own job number, but nothing ties the panel to those lists today. Each report panel should say which shared lists it depends on, so the right ones are prepared for it and keyed by its own job number.

Today FormSpecsMandehMojoudiPasAsKasrSefaresh has no constructor of its own. It relies on whatever FormSpecsParent does by default, so the parent has no way of knowing that this panel uses the stock (mojoudi) control. My plan is for the base constructor to take optional arguments that say which shared lists a panel needs. Each subclass then passes its own EnSetrr and user through and states its needs in one place. The other option would be for the parent to guess from the job number or to prepare every list for every panel. That would hide the dependency, and it would probably do extra work for panels that need nothing.

For this panel the only need is the stock control. It uses no level-afloat lists, so only the stock flag is set. The same goes for the order, pre-purchase and purchase-and-sales-summary panels. Panels that use both, such as the goods-turnover panel, also pass a level-afloat list that holds only their own EnSetrr. Panels that use neither keep the plain two-argument call. Every subclass of FormSpecsParent needs this constructor, or it will probably no longer build. Any code that creates these panels still needs a look to make sure it passes the job number and user. A test should check that building this panel leaves the stock control enabled and keyed by the EnSetrr passed in, and that no level-afloat lists are requested.